The migrator object can't drive the newer "object migrator" modules. These modules hand back a list of objects (as Name=Type pairs) and one create statement per object, rather than separate table, view, function and procedure calls. Callers also have no simple way to open a module session and reliably close and unload it afterwards. The session handle is kept in a 32-bit integer, which is wrong for a native handle in a 64-bit process. Defaulted parameters such as GetParams's KeepOpen can't actually be left out by C# callers. All of this should work and stay in line with the updated config-object base class.

Today TEDBMigrator keeps FModuleHandle as an int. It tests it against 0 in GetParams to decide whether it opened the session itself and may close it again. The handle comes from the module's OpenModule and goes back into every Call* on the module. A native module handle is pointer-sized, so on a 64-bit process an int can truncate it. It also no longer matches what the module side hands out, which is probably an IntPtr now. I'm changing the field to IntPtr and comparing with IntPtr.Zero. That keeps GetParams's rule the same: a handle opened earlier by BeginMigrate stays open whatever KeepOpen says.

The overrides of Assign, Compare and Save take one parameter. The base virtuals take a second one: CopyReferences, CompareID and CRCOnly. The overrides have to carry those parameters and pass them on to base, or they don't match what they override. The base class is also gaining Optional next to its DefaultParameterValue attributes, because without it C# callers still have to pass the argument. I'm adding the same pair to the overrides and to GetParams's KeepOpen, so all of them read consistently. Compare keeps its own rule: same module name, and false for anything that isn't a migrator. It takes CompareID but doesn't use it, so that part of its behaviour stays as it is.

TEDBParamValues now needs a character set when it is built. I'm passing ConfigCharacterSet from the constructor. That property probably comes from the owning config through the base class, and I should check that it is already valid during construction, when the constructor reads it.

The main need is the object migrator. On the module side, GetEDBObjectNames and GetEDBCreateObjectStatement are loaded as optional exports next to the fixed table, view, function and procedure ones. The migrator therefore needs pass-throughs that hand FModuleHandle to Module.CallGetObjectNames and Module.CallGetCreateObjectStatement. I still need to confirm those Call* methods exist on TEDBModule with those signatures. They should also fail clearly when the optional export wasn't found. GetCreateObjectStatement takes an AfterData flag because callers think in two passes, one before the data and one after. The module only supplies a statement for the pass before the data. So for AfterData I return an empty string without calling into the module, and callers skip empty statements. That is cheaper and clearer than adding a second export the module doesn't have.

For the open/close helpers I could reuse GetParams's open-if-zero logic. Building them on BeginMigrate and EndMigrate is better, so the session is set up and torn down the same way whichever path is used. OpenModule does nothing if a handle is already open. CloseModule does nothing if none is open. Otherwise it calls EndMigrate and unloads the module in a finally block, so a failing close still unloads it. One edge case needs checking: EndMigrate should reset FModuleHandle to zero, or a later OpenModule would see a stale handle and skip opening.

Tests should cover the following. Save followed by Load round-trips the module name with CRCOnly both false and true. Assign copies only the name. GetParams with KeepOpen false after BeginMigrate leaves the session open. OpenModule twice opens once. CloseModule unloads the module even when EndMigrate throws, and does nothing when nothing is open. GetCreateObjectStatement with AfterData true returns an empty string without touching the module. With a module that lacks the object exports, the failure should be clear rather than a null-delegate crash.